When a battle's opponent is slow to load, the player waits with no feedback. If the match hasn't started a few seconds after the level loads, a network-problem popup should appear. It should offer two choices: log in again, or keep waiting. If the player keeps waiting, the match should still start normally once the opponent arrives.

The test harness can already delay the opponent through `server.Seed.Battle.opponentLoadSeconds`. I'll set it to 12 so the match can't start quickly. Right now, after the level loads, the client probably just sits with nothing on screen until the start message arrives. I want a timer armed at level load that raises `PopupTip` under the battle panel at the five-second mark. The popup should say 网络异常 and carry 重新登录 and 继续等待 buttons. The timer has to be cancelled if the match starts in time, so fast loads never see it.

The wait-on path must only close the popup and must not tear down the room. Tapping `onClickCancelBtn` goes down that path. The match should then begin when the delayed opponent shows up, and the classic room's clock running proves it: the `time1`/`time2` labels on `gameManager/TitleObj` should read 0 and 2. The re-login button needs its own wiring back to the login flow, which other files will carry. The test pins down the popup text at 4 seconds into the run and the clock state afterward.